The character base class hard-codes two values: the default model id 1, used for the default-model check and the fallback when a model's resource path is missing, and a stopping distance of 0.01. Clothing ownership repeats the same id 1. Changing the default model means hunting down every literal, and it is easy to miss one. The delayed-position field also has an unclear temporary-style name. I want these values defined once in shared character configuration and the field renamed for its purpose, with gameplay behaving exactly as it does today.

Right now `SpawnAvatar`, in both its plain and callback overloads, compares `_modleID == 1`. When the resource path is missing, the else branch writes `param.DataID = 1` and retries. `StoppingDistance()` returns the literal `0.01f`, and the comment on the squared variant says that with the default 0.01 it comes to 0.0001. Clothing ownership treats id 1 as always owned, so the same number has two jobs: default model data id and always-owned clothing id. They probably refer to the same `model_clothes` row, which is why I think one shared constant is right and not two separate ones.

I'll add `CharacterConfig.DefaultModelDataID` and `CharacterConfig.StoppingDistance` next to the existing `CharacterConfig.CharacterId` and use them at every site. A const in each class would leave the clothing check and the avatar fallback free to drift apart, and they have to agree. `StoppingDistance()` stays virtual and now returns the config value, so subclass overrides keep working. The constants must be exactly 1 and 0.01f. Otherwise the fallback would point at a different row, and the squared-distance comment and any arrival checks would change. Since the comment quotes 0.01 as the default, it stays accurate only if the value is unchanged.

I'm renaming `m_v2Tmp` to `m_v2DelayPos` because its summary already says it holds the DelaySetPos target until the Invoke fires. I must not touch `DelaySetPosCall`. `Invoke("DelaySetPosCall", ...)` looks the method up by its string name, so renaming it would silently break the delayed call. The field is private, so the rename stays within this class and no other file can touch it under the old name. In the direction setup I'll drop the `cy` local and pass `param.Dir` straight into the yaw. The rotation is still built as (0, yaw, 0). Nearby, the `ServerCharacterParam.Destination` and `GameController` init code have similar throwaway locals I can inline without changing behaviour.

To test this, I want to confirm that a missing model resource still sets `param.DataID` to 1 and spawns the default avatar through both overloads. `StoppingDistance()` on the base class should return 0.01 and the squared version 0.0001. Clothing id 1 should still count as owned when no property data is loaded. Two quick `DelaySetPos` calls should still apply only the latest target. The split-string ownership loop in `ClothingData` is only a variable rename, so existing ownership results should not change.